The scene-building helpers in the Host partial class each carry their own private copy of the reflection setter for inspector fields. The settings panel, with its reset warning, is also assembled by hand in two places. The copies have already drifted in form. I want one shared version of each so that the menu, the levels and the shop scene build these pieces the same way.

In the shop-scene builder, a local function Set(field, value) is bound to SceneShopController. It writes the star, upgrade, full and coinPays fields by name through reflection. The level builder has its own local Set(object, field, value) that uses c.GetType(). Both the menu builder and the level builder build MainSetting and Warning line by line. The Fill helper sits at the bottom of the menu builder's file. The local closures cannot be shared across files, so the same few lines keep getting written again.

I'll move Fill and a single static Set(object c, string field, object value) into the shared Host file, next to a Settings(parent) helper that returns the MainSetting. Here the shop calls just take shop as their first argument. GetType() on the SceneShopController instance resolves the same fields the typeof version did, so behaviour should not change. The level builder still assigns GridMap itself after calling Settings. A test should check that every star, upgrade, full and coinPays field is non-null after the scene is built.